Two event identifiers in the event ID class are misspelled: WindowCloing and ToMulitLivingFullScreen. The typos make the names hard to search for and easy to mistype. Rename them to the correct spellings across the codebase, keeping their numeric values and behaviour unchanged.

The event class defines WindowCloing as 204 and ToMulitLivingFullScreen as 205. Both are used by EventMgr subscribers and triggers. In this view model, AddListener and RemoveListener register and unregister the WindowCloing handler against EventId.WindowCloing. Elsewhere, the multi-live-play view and the preview view trigger ToMulitLivingFullScreen, and a comment in the preview view repeats the misspelling. I'm renaming the constants rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same number and invite the typos back in.

Because these are static int fields, every reference has to change together or the build breaks. That includes listeners for ToMulitLivingFullScreen in files I still need to look through. The values 204 and 205 stay the same, so dispatch is unaffected. I'm leaving the private handler method WindowCloing with its current name to keep the change narrow. A build is the main check. A test could also confirm that triggering WindowClosing still reaches the handler.